The wildcard search-type enum values are spelled inconsistently: this form uses `Wildcards`, another find/replace form uses `WildCard`, and the `FormSettings` reference no longer resolves as written. The forms should agree on one spelling, `Wildcard`, and build cleanly, with find/replace options behaving as before.

This form builds its find options by setting `options.TextType` to `FindTextType.Wildcards` when wildcard search is chosen. It saves the search type to `FindReplaceManager.Instance.SearchType` as `SearchTypes.RegEx` when the drop-down's first item is selected and `SearchTypes.Wildcards` otherwise. Another form writes `SearchTypes.WildCard` for the same case, so the enum members are probably being renamed to a single `Wildcard` spelling, and every caller has to follow. I will rename the members rather than add aliases, because aliases would keep the inconsistency alive. The call to `FormExs.FormSettings.Instance.RestoreState` also needs to be qualified as `UI.FormExs`, which suggests that namespace is moving too.

Beyond these forms, I still need to check other references to the old enum names and to `FormExs`. I also need to check whether any stored settings serialize the enum by name, since a rename would break loading values saved under the old name. A test should confirm that selecting the wildcard entry stores `SearchTypes.Wildcard`, that the built options carry `FindTextType.Wildcard`, and that index 0 still maps to `RegEx`.